The fade-out and character-by-character text code keeps casting the global text manager reference to TextManager every time it queues a text for deletion or looks up a template's sound clip. The casts add clutter and make these lines hard to read. I want the code to use the reference directly, with text behaving exactly as it does now.

In the per-text update logic, the fade branch and the Character branch reach the manager through `((TextManager)Data.TM)`. The fade branch does this to add `name` to `deleteNames`, both when `timer3` drops below zero and in the else branch. The Character branch does it to read `textTemplates[template].clip` and pass that clip to `Data.SoundM.Start2DSound`. No other file changes alongside this, so `Data.TM` is probably already declared as `TextManager`. That makes the cast a no-op, and I only need to drop it at each call site. I'd rather do that than cache the cast result in a local or add a helper property, because a plain member access is already as short as it gets and adds nothing new. The one thing I should still check is the declared type of `Data.TM`. If it turns out to be a base type, this won't compile, and the type would need adjusting there instead.

Behaviour should not change. A null `Data.TM` still throws in the same places, and `timer3` is still clamped to 0 before the deletion is queued. For testing, the project has to compile, and a quick check should confirm that faded texts still get queued in `deleteNames` and that character-style text still plays its template clip only when `clip` is non-null.